After an auto-purchase finishes, fails, or a rewarded video completes, the elapsed-time counter keeps its old value. The next auto-purchase attempt can then hit the 10-second "Purchase can not be done right now!" timeout almost at once. Each wait should start its count from zero.

In Update, m_timeSinceFinished is compared against 10. Once it passes that, m_isAutoPurchasing is cleared and the "Purchase can not be done right now!" message is shown. No code path resets the counter, though. It isn't reset on timeout, in OnRewared, in the purchase-completion handler that hides the global loading indicator, or in OnPurchaseSuccessed. Because of that, a value left over from an earlier wait carries into the next one. The timeout then fires early or right away, and the user gets a false failure message.

I'll set m_timeSinceFinished back to zero at every point where a wait ends: the timeout branch, OnRewared, the purchase-failed/completed handler, and OnPurchaseSuccessed. Resetting only where a purchase starts would also work, but the start paths probably live in other code that I'd still need to check. Resetting at each end point keeps the counter correct no matter how the next wait begins. A test should run one timeout or success, then start a second auto-purchase, and check that the message doesn't appear until a fresh 10 seconds have passed.